The scripted driver can't reach a control when two active siblings share a name, such as two identical buttons in a list. Addressing by path always lands on one of them, so the others can't be clicked, typed into or dragged. The paths that `show` prints should tell such siblings apart, and every command that takes a path should accept exactly those printed paths. Scripts also can't test the password-mail flow, because the simulated server has no way to give an account a bound mail address. A `mail ACCOUNT ADDRESS` command should set that address.

Today click, hold, type and drag all resolve their PATH argument with `GameObject.Find`. That takes a slash-separated name path and returns one match. It has no way to say "the second child called Item", so when a panel holds several same-named active children, only one of them is reachable. The same gap shows up in what the driver prints. `ScreenText.Path` builds a path by joining names up to the root, so two siblings called Item print identical lines, and a script author can't even tell which one they were looking at.

The fix belongs in one place, so that printing and resolving can't drift apart. `ScreenText.Path` will number the second and later active siblings that share a name as Name[N], counting from 1 and leaving the first bare. A matching `ScreenText.Find` will walk the same format. It splits on '/', peels an optional trailing [N] off each segment, and picks the Nth active child with that name. At the top level it uses the engine's root objects rather than a parent's children. Renaming scene objects to be unique is not an option, because the driver should work on screens as they are.

Both directions have to agree on what a sibling is, so both filter on `activeInHierarchy` and count in child order. If Path counted inactive objects and Find skipped them, an index could point at the wrong control. An unindexed segment means N = 1, so existing scripts that use plain paths keep resolving to the first active match. An index past the end, or any missing segment, returns null. The click, hold and drag branches already print "nothing to click at" or "nothing to drag at" for null, so those messages still cover bad paths. One oddity stays possible: an object whose real name itself ends in [digits] would be read as indexed. I accept that as unlikely in this UI.

Once Path emits bracketed names, `GameObject.Find` could no longer resolve what `show` prints. So every call in the command switch that takes a path switches to `ScreenText.Find`. That means both lookups in drag, the null check and the actual call, and not just click/hold and type.

The second need is server-side: scripts that exercise password mails have to bind an address to an account first. I'm adding a `mail` case next to give and dock that calls `s_Server.BindEmail` with the account and the address. A missing address is passed as an empty string. When the call reports failure, it prints "server: no account" followed by the name. I still need to confirm that `BindEmail` returns false exactly when the account doesn't exist. The usage line in the default branch and the summary comment at the top of Program also have to list the new command, or the help text goes stale.

Tests should pin down several things. A screen with two active Item siblings must print Item and Item[2]. "click …/Item[2]" must press the second one, while plain Item and Item[1] both hit the first. An inactive sibling in between must be neither counted nor selected, and an out-of-range index must produce the "nothing to click at" message. For mail, binding a known account must store the address, and an unknown account must print the "no account" line.